The coin board never shows the player's balance; its text stays as it is. During play, the call that should briefly pop up the current coin count does nothing. Players need to see their coins, updated whenever the amount changes, and a short in-game flash of the total.

Right now the coin system only toggles CoinBoard on and off, and ShowGamePlayCoin is an empty method. Nothing ever writes to CoinText. Purchases from the newspaper and the in-play upgrade dialog lower MainManager.Instance.Coin, so the displayed total would go stale unless something listens. MainManager exposes a ChangeCoin event, so I'll write the initial value in Start and subscribe there. One catch is that Coin raises ChangeCoin before it stores the new value. The handler therefore has to use the int it receives, not read MainManager.Instance.Coin again, or it would show the old amount. I'll leave a comment saying so.

ShowGamePlayCoin activates the GamePlayCoin object and hides it again after GamePlayCoinShowTime seconds through Invoke. It calls CancelInvoke first, so repeated calls restart the timer instead of hiding the object early. A test should change Coin and check that both texts show the new comma-formatted value. It should also call ShowGamePlayCoin twice and confirm the popup stays up for the full time after the second call. The subscription is never removed, which probably still needs a look if this object can be destroyed.